In the robot lift panel's telemetry handler, the local that holds the telemetry data dictionary is called `dic_temp`. The name says nothing about what it holds. It looks like scratch data, but it is the map from telemetry field names to parameter indices that every lift reading and state lookup depends on. Please give it a name that says what it is, so the RX and RK branches read plainly. Do this before anyone adds more fields to this handler. Behaviour must not change at all.

The handler copies `telemetry_response_event.Response_info` into a new `ObservableCollection`. It gets the telemetry message id from `Server.Manager.Get_api_message_id("Telemetry", GlobalVariables.DeviceType.Robot)` and keeps `telemetry_response_event.Telemetry_data_dictionary` in a local named `dic_temp`. It then switches on `Connected_robot_type`. For RX it reads "lift_state" and "lift_reading". For RK it reads the four corner readings plus "lift_state" and "lift_press_state". Each lookup runs through `api_parameters[dic_temp[key]].parameter`. The result sets the displayed strings and chooses `State` between `Work` and `Enable`.

The problem is only the name. `dic_temp` sounds like a throwaway, but it is the central lookup in this method, used in nearly every line of both branches. Someone reading the RK branch has to scroll back to learn what `dic_temp["lift_press_state"]` is indexing into. Naming it after what it is, the telemetry dictionary, makes each lookup self-explanatory. `telemetry_dictionary` also fits the nearby local `telemetry_message_id`.

I could go further. One option is to pull `response_info[telemetry_message_id].api_parameters` into its own local. Another is to read "lift_state" and "lift_press_state" once into locals in the RK branch, since they are fetched five times each. Either would shorten the lines a lot. But that changes evaluation order and the number of lookups, small as the effect is, and it mixes a structural change into what should be a rename anyone can check at a glance. I'll keep this to the rename and leave any such extraction for a separate step.

Edge cases matter only in making sure nothing moves. Every key string stays exactly the same: "lift_state", "lift_reading", the four "lift_reading_*" corner keys and "lift_press_state". The corner arguments 0 to 3 and the `!= 0` conditions that choose `Work` over `Enable` stay the same too. Missing keys will still throw exactly as before, because the indexer use is unchanged. Any robot type other than RX or RK still falls through and the panel keeps its last values.

The variable is local and declared in this method, so nothing outside it can refer to it. I have to replace every occurrence within the method so it still compiles. There are many occurrences in the RK state lines, and missing one would be a build error, not a silent bug. I should also check that `telemetry_dictionary` does not clash with a field or another local in the enclosing scope, because shadowing a field would compile but confuse readers. No comments refer to the old name, so they can stay as they are.

A test does not need to check anything new, only that behaviour stays the same. Feed a telemetry event with a known dictionary and parameter values for RX and for RK. The test should assert the lift reading and state strings for each corner. It should also check that `State` becomes `Work` when lift_state or lift_press_state is nonzero, and `Enable` when both are zero. If such tests already exist, passing them unchanged is the check I want.